This is a small cleanup in the common string helpers. The comment above the IndexOf call in the cut routine says the search is "ordinal/culture" and then says it is culture-sensitive. It contradicts itself and should state plainly what the call does. ScriptStrEncode and ScriptStrDecode each copy their parameter into a redundant local before working on it. That clutter should go, and both functions must behave exactly as they do now.

The comment before buffer.IndexOf(flag) first calls the search "ordinal/culture" and then says it is culture-sensitive by default. A reader can't tell which one is meant. String.IndexOf(string) compares using the current culture, so I'll change the comment to say only that. I won't change the call itself, for example by adding StringComparison.Ordinal. That would change matching behaviour for existing callers, and this task is about making the comment accurate, not about changing what the code does.

In ScriptStrEncode and ScriptStrDecode, the local ss is just a copy of s. Strings are immutable and the parameter is passed by value, so reassigning s directly gives the same result and does not affect the caller. The order of the replaces stays exactly the same. Encode doubles backslashes first, then escapes double quotes, then single quotes. Decode runs the three reverse replaces in the same order as now. Its existing comment about inputs that don't round-trip exactly stays as it is, because I'm not fixing that here. A null argument still throws on the first Replace, as it does now. To pin this down, a test should encode and decode strings with mixed backslashes and quotes and check the outputs are unchanged.